The cost-entries service file in the personal expense area no longer compiles. Several of its using directives point at namespaces that none of the projects in the current build define, among them the invoice DTO and request namespaces, the job task requests, the inter-employee cost entry DTOs and requests, and a group of RestEngine grid, options, validator and document namespaces. Each unresolved directive is a hard compile error, so the whole module fails to build and its tests, including the time entry validator tests, cannot run. The file should build against the projects that exist today, and the references that had to go should stay visible for later.

At the top of the file, in namespace WorkBook.PersonalModule.Services.CostEntries, there is a long block of using directives. Most of them resolve. A number of them name namespaces that no part of the current solution defines, for example WorkBook.Shared.ServiceModel.DTO.FinanceAdministration.Invoice, WorkBook.Shared.ServiceModel.Requests.Job.Task, WorkBook.RestEngine.Shared.Grid, WorkBook.RestEngine.Validators.Standard and WorkBook.Shared.Constants.Job. In C# a using directive whose namespace cannot be found is an error, not a warning, so these lines alone are enough to stop the build before any member of the file is compiled.

The cause is that the file still points at namespaces from parts that are not included in the current build. The other files I am touching have the same problem, with directives such as WorkBook.PersonalExpense.Logic.Common, WorkBook.MetaData and WorkBook.RestEngine.Validation. So I am applying one consistent fix across all of them rather than treating this file on its own.

I will comment the directives out instead of deleting them. Each one gets a trailing note, "namespace held by no part". A commented line keeps a readable record of what the file used to import. If those parts come back into the build, the directive can be restored by removing the comment markers, and the note explains why it was disabled. I considered creating empty placeholder namespaces so the directives would resolve, but that hides the real gap and adds meaningless code. Deleting the lines outright would lose the trail.

The risk is that the file may still use types from one of these namespaces. If it does, the build error moves from the using line to the place where the type is used. I still need to compile the file and look at any remaining unresolved type names, rather than assume the body is clean. The directives that do resolve stay as they are, including WorkBook.RestEngine.Patching, WorkBook.Shared.ServiceModel.DTO.Job and WorkBook.FinanceAdministration.Module.Services.CreditorInvoices.Validators. I also have to be careful that commenting out one namespace does not leave an ambiguity between two remaining namespaces that happen to share a type name.

For verification, the first check is that the module compiles with the disabled directives. Beyond that, the new TimeEntryValidatorTests are what should run once things build. They check that a TaskId or ActivityId of zero is treated as not chosen, and that a job or task is required, which surfaces as JobIsMandatory_60934. They check that a description is required only for non-zero hours, which surfaces as RegisteredDescriptionRequired_64049. They also check that a blocked activity reports the employee default as the cause before the task default. These tests use fakes for the querier and the message provider, so they depend only on the build succeeding and not on any of the missing parts.